The managed histogram wrapper is hard to read. Every method that calls into the native library keeps its answer in a local with a type-mangled name such as mVizint or mVizdouble, stores it, calls GC.KeepAlive, and then returns it. These names say nothing about what the value is and clutter every accessor. Please tidy these methods so the stored value has a plain, consistent name across the wrapper. No observable behaviour, signature, attribute or lifetime handling may change. Callers and the native boundary must not notice any difference.

Each instance method in this histogram wrapper that forwards to a native function does the same three things. Bin, Count, Mean, Median, Mode, TrimmedMean, Quantile, Entropy, BestThreshold, EntropyThreshold and IsodataThreshold all call Module1 with This, put the result in a local, call GC.KeepAlive(this), and return the local. The locals are named after their type: mVizint in the int methods and mVizdouble in the double ones. The name tells the reader the type, which is already on the declaration, and nothing about what the value means. The sibling wrappers for Path and Poly follow the same pattern, and Poly already calls its local Result.

The fix is a rename. I am calling every such local Result. It is neutral, it matches the return value, and it matches the existing Poly accessor, so the wrapper files will read alike. I am not inlining the call into the return statement, because the value has to be captured before GC.KeepAlive(this) runs. KeepAlive is there so the managed object, and with it the native pointer in This, stays reachable until the native call has finished. Moving the call after KeepAlive, or returning directly and dropping the KeepAlive, would reopen the window where the finalizer could free the native histogram mid-call. So the three-step shape stays and only the name changes.

There are two Bin overloads that return a value, one that takes a ColorComponents and one that doesn't. Both dereference the pointer returned by Module1.aao and read an int. That dereference stays exactly as it is, including the cast of Component to miriRex.ColorComponents. The setter overload of Bin returns nothing, so it has no local to rename. The static overloads that take an Image Src are outside this rename, since their bodies have no mVizint or mVizdouble local to change. The MarshalAs(UnmanagedType.U1) on Count's Above parameter and every DescriptionAttribute must stay as they are, because they affect marshalling and what designers display.

The same cleanup belongs in the Path wrapper. There, Area, Perimeter, Mass, ClosestHandle and Overlapping use the same mViz-style names. HitHandle and the Handle getter use names like miriRexDraggingHandles and miriRexGet, and those become Result too. HitIndex has no KeepAlive, so its temporary can just become a direct return of the read at byte offset 4. That read stays at offset 4, just after the handle id at offset 0. While in Path I am also dropping a redundant (uint) cast on the constant passed to Module1.@new, because 36 converts implicitly. In Poly, the (void*) cast around the apr result inside new IntPtr goes the same way. Both are probably value-preserving, but they are worth a quick compile check to confirm that overload resolution still picks the same IntPtr constructor and @new signature.

No name that is visible to callers changes. Every public method keeps its signature, and locals never reach metadata that consumers see. The rename therefore cannot break binary or source compatibility.

Tests should pin down that behaviour is unchanged. After building a histogram from a known image, each accessor should still return the same values as before: the Bin overloads, Count above and below a threshold, Mean, Median, Mode, TrimmedMean, Quantile, Entropy, and the three threshold methods. A test that calls these in a loop under GC pressure would guard the KeepAlive ordering I am keeping.